The SDK test harness in TestAds uses vague lambda parameter names. The login, switch and bind callbacks receive their payload as `obj`, and the IDFA callback receives its flag as `suc`. A reader cannot tell what these values mean without looking up the SDK signatures. The callbacks should name their parameters after what they carry, so the sample reads clearly as example usage. Behaviour must stay exactly the same.

In TestAds, the `Login`, `AccountSwitch` and `AccountBind` methods pass lambdas of the form `(isSuc, obj)` to the matching `MelravanSdkUtils` calls. When `isSuc` is true, each lambda casts `obj` to `LGUser`. `Login` then logs `OpenID` and `NickName`, and the other two only assign the user. `IDFA` passes `(suc)` to `RequireIDFA` and logs it. The name `obj` says nothing about the value, which is the call's outcome payload. `suc` reads as a generic success flag, when for an IDFA request it really means whether tracking was authorized. I am renaming `obj` to `result` and `suc` to `authorized`. I am also updating the comment in `Login` so it refers to `result`, so the note about casting only on success stays accurate.

This is a pure rename of lambda parameters, so I leave the casts, the `isSuc` checks and the log format strings alone. I am not adding type checks or typed callbacks. That would change the sample's behaviour, and it would probably need changes to the delegate signatures in `MelravanSdkUtils`, which I have not reviewed. The parameters are local to each lambda, so nothing outside the file depends on them. A compile check is enough. A manual run should show the same log output as before.